The client invoice query details screen has references that probably no longer resolve. Its file grid loading reaches the grid's cache data through the main screen data module, and its post-save handling looks for the grid's error button column on the screen fields object. The task is to point both at where they actually live now, so the screen builds again. The behaviour must not change: the file grid loads from the cached data layer result, and after a save the error button becomes read-only or hidden depending on which rows failed.

When a ClientInvoiceQueryID is present, the loader calls APSV.DataLayer.ClientInvoiceQueryFile.Get and stores the result in a CacheItem. If Success is False it throws a ScreenDataException, and otherwise it builds the grid's DataTable from CacheItem.Data. Today that CacheItem is reached as SCREENDATA.ClientInvoiceQueryFileGrid_DATA. But ClientInvoiceQueryFileGrid_DATA is its own Friend Module, separate from the SCREENDATA module, so the qualified path probably does not resolve. Because it is a module, its members can be named directly, so I will drop the SCREENDATA prefix and refer to ClientInvoiceQueryFileGrid_DATA.CacheItem. The companion modules are also being corrected to call DataLayer.ClientInvoiceQueryFile.CacheExists and DataLayer.ClientInvoiceQuery.CacheExists instead of going through BaseClasses. So the cache validity checks and this loader should end up agreeing on the same data layer types.

The second fault is the error button. Inside the With _cfg.Fields block, the code sets .ClientInvoiceQueryFileGrid_COLUMN_ERRORBUTTON.ControlPermissions.DesignPermissionType. The same loader already reaches grid columns through Fields.ClientInvoiceQueryFileGrid_Columns, for example COLUMN_ISVALID and COLUMN_ISDELETED. That suggests the error button column is defined there too, and not as a flat member on the screen fields. I could add a forwarding member to the fields object so the old dotted name keeps working. But that would create a second name for one column, so I would rather reference Fields.ClientInvoiceQueryFileGrid_Columns.COLUMN_ERRORBUTTON directly in all three places. Inside the With block the unqualified Fields must bind to the type and not to _cfg.Fields; the existing COLUMN_ISVALID usage suggests it already does.

One thing still needs a look. If COLUMN_ERRORBUTTON is a shared definition and not a per-instance object, setting its DesignPermissionType could carry over between screen instances. I will not change that here, but I want to confirm how the column object is scoped. The branch logic stays as it is. If ErrorData.Rows.Count is greater than customErrMsg.Count, the button is ReadOnly; otherwise it is None. The grid stays dirty when rows fail. On a clean save the button is None and IsDirty is False.

A test should load a query with an ID and check three things. The grid data comes from the file grid module's CacheItem. A failed Get raises ScreenDataException. The added state columns default to True and False. It should also cover the save outcomes at the exact boundary: error row count equal to customErrMsg.Count gives None, one more gives ReadOnly, and a successful save gives None with the grid not dirty.